The authorization tests each run on a single registry setup, so they cover only one path through the library. The synchronous lot test only runs in "homol" as TipoAmbiente. The asynchronous lot plus receipt query test never sets TipoEmissaoNFe or EmiteScan, so it never runs under a contingency emission type such as "CONTINGÊNCIA SCAN". Branches that depend on these settings can break without a failing test. I want both tests to run against each of these configurations and still get the same results from the simulated SEFAZ: a protocol for the sync lot, and a key and digest for the async one.

Today `LoteSincronoDevolveOProtocoloDaNota` and `LoteAssincronoEConsultaDoReciboDevolvemChaveEDigest` are both `[Fact]` tests. The `Lote` helper writes the enviNFe file and then calls `Ambiente.Registro` under `Software\DradaTia\NFe` with TipoAmbiente fixed to "homol". The async test registers `Software\Evvinor\UniNFe` with only CodigoUF, RetAutorizacao and PathNFe. So whatever the library does with TipoAmbiente, TipoEmissaoNFe or EmiteScan is never exercised. Tests in other areas are being parameterized the same way, covering inutilization wsUF, CC-e certificate init and manifestation version, so this file should follow.

The plan is to turn both tests into `[Theory]` tests. For the sync test I give `Lote` an optional `tipoAmbiente` parameter that defaults to "homol", so the async test's call stays as it is, and I feed it "homol" and "prod". The default parameter is better than copying the registry call into the test, because the lot file and its settings stay together in one place. For the async test I pass the emission type directly into the UniNFe registry write, using "" and "CONTINGÊNCIA SCAN", and I set EmiteScan to "N" explicitly. Setting it explicitly keeps a value left in the registry by an earlier run from leaking in.

The sync test also needs `Software\DradaTia\ProxyRede` set with empty proxyServer, proxyPort, proxyUser and proxyPassword before the lot is built. The "prod" case may reach code that reads proxy settings. Leaving them unset would make the result depend on whatever the machine already holds, which is why the other tests already blank their proxy keys. I can't say exactly which branch reads them without checking util. The "prod" row should still be answered by the test SEFAZ at `amb.Sefaz.Url`, because the URL is passed in. But the library might pick an endpoint or build the envelope differently in production, so that needs a look if the row fails. The same goes for the accented "CONTINGÊNCIA SCAN" string: the library probably compares it literally, so the exact text matters.

The assertions do not change. For every row the sync test must still get the authorization protocol back and must delete the lot file. The async test must still return the key and digest after the receipt query. What the tests pin down is that these registry variants do not change the outcome against the simulated service. There is a side concern: running more theory rows signs with the test certificate more often, and the fixture work in another file, which gives the certificate a unique CN and retries the key import, makes those repeated runs more dependable.